Some Construct Point components are not recognised by the value retriever. This happens when a user object wraps the component and renames it, for example "Lift Point" with nickname "Lift". Their values then can't be read back, even though the setter handles them. The retriever should recognise the same components the setter does, so reading and writing values stay symmetric.

Today ConstructPointValueRetriever.CanHandle first requires at least three inputs. It then accepts the component only if ConstructPointTypeNameFragment appears, ignoring case, in the component's Name or NickName. A user object built from Component_ConstructPoint can carry its own name and nickname, such as "Lift Point"/"Lift". Neither contains the fragment, so the retriever declines the component. ConstructPointValueSetter also matches on the type name, so it still takes the component, and the two sides disagree. I'll also check GetType().Name for the fragment. This fits the existing fragment-matching approach and works for renamed instances. Matching on one concrete type would miss variants that the fragment approach is meant to cover. The three-input requirement stays.

The point setter also needs to accept the shape that PointValueRetriever writes: an object whose "internal" array holds exactly one point. That way a retrieved value can be fed back in. A test should load a renamed ConstructPoint user object and check that its value is retrieved. A second test should round-trip that value through the setter.